A small reputation loss currently drives reputation below zero when the player has less than 5 left, and the recorded change always shows -5. Reputation should stop at 0, and the recorded change should reflect only what was actually lost. Both the display and end-of-day totals depend on this.

Today DecreaseReputationLittle subtracts a flat 5 from gameData.currentReputation and from gameData.reputationChange. There is no floor. With 3 reputation the player ends at -2 and the text shows a negative percentage. The reputationChange tally overstates the loss by the part that went below zero. The doc comment even describes this as the current behaviour. I want the amount to be clamped to what remains: take Mathf.Min(5, currentReputation) and subtract that same value from both fields, so the two stay consistent. I prefer this to clamping currentReputation to 0 after the subtraction, because that would still leave reputationChange recording -5.

The animation and the text update stay as they are. Even at 0 the decrease animation still plays, which seems fine. If reputation is already negative from elsewhere, Min yields a negative decrease. That case probably needs a look, but it isn't the reported problem. A test should start at 3 and then check that reputation is 0, reputationChange is -3, and the label reads 0%. I'll also update the summary comment.